The forced-login code in the MELSALIN.Model namespace no longer compiles. Inside that namespace, the bare name `Services` now resolves to a different `Services`, the one that holds `IRestRequester` and `ReqErrType`, instead of the application-wide service registry. Calling `Log.logF` directly as a method also fails to compile. The code needs to build again and behave as before: it should resolve the login and settings managers from the app's registry and write the same debug log lines.

`toLoginVM` builds a `LoginVM` by casting the results of `Services.resolveByType` for `CommonServices.ILoginMgr` and `Setting.ISettingMgr`. The user observer in this file also calls `Log.logF(Log.LogType.LTDEBUG, ...)` three times: for the formatted "ForceLogMgr:user=%A" string, for "ForceLogMgr:opening login", and for "ForceLogMgr:new LoginVM". The build breaks because inside `namespace MELSALIN.Model` the short name `Services` now binds to a nearer `Services`, which is probably the one carrying `IRestRequester` and `ReqErrType.Tags`. That one has no `resolveByType`. `Log.logF` now appears to be a function value rather than a method, so it has to be called through `Invoke`. How exactly that value's `Invoke` takes two arguments is unclear to me, so I will confirm the signature before relying on it.

I will write `MELSALIN.Services.resolveByType` in full instead of adding a using alias. A fully written name is unambiguous at each call site, and the alias would not help code that needs the other `Services` under its short name. The log message text and log type stay exactly as they are. Only the call form changes.

The same shadowing hits other files in this namespace. The symbol list code resolves `Task<SymbolList.ISymbolListMgr>` through `Services.resolveByType` in two places, and those need the same full name. I will search the project for any other unqualified `Services.resolveByType` and plain `Log.logF(` calls. A test should confirm that `toLoginVM` still returns a view model wired to the registered login and settings managers. It should also check that the three debug messages still appear with unchanged text when a user arrives and the login view opens.